In the level manager, the field holding the level's full starting duration is called `timeslow`. That name reads like a slow-motion factor, not the total time, so the fill calculation for the timer image is confusing to read. Give it a name that says what it stores, without changing behaviour.

At startup, `levelManager` copies `timer` into `timeslow`. Each frame while `timer` is above zero, it sets `times.fillAmount` to `timer / timeslow`. The comment there says the fill is the remaining share, so 60 of 240 seconds left gives 0.25. The value is never changed after that copy, so it is really the level's total duration. "timeslow" suggests a time-scale or slow-motion value, and a reader could mistake the ratio for something else.

I'll rename it to `totalTime` at the declaration, the assignment and the division. The field is private, so other code probably can't refer to it, but I'd still search the project for any leftover use of `timeslow`. Behaviour stays the same. A quick check would confirm that with `timer` at 240 the fill starts at 1 and reaches 0.25 with 60 seconds left.